The bomber raid code is hard to read and easy to break by accident. The network send uses a bare event number. Several locals have misleading names: a packed seed-plus-flag value is called "seed", and the corridor's highest point is called "deckest". Worse, the propeller spin rate and a bomb whistle setting both reuse the corridor's EndPast distance only because the number happens to be 1500, so tuning the flight path would quietly change the props and the whistles. I want the code to read clearly, with gameplay and network traffic exactly as they are now.

The raid sends its network event with the literal 16. It packs seed * 2 + the over-me flag into one float. On the receiving end, Remote rounds that float into a local named seed and then passes seed / 2 as the real seed. So the same word means two different numbers a line apart. In the altitude pass, the highest ground sample along the corridor goes into a local called deckest, a name that says nothing. Each drone AirSound's lambda captures rr, a copy of r that adds nothing. The prop spin uses EndPast * Time.deltaTime, and Sfx.AttachWhistle gets EndPast as its third argument.

The EndPast reuse is the real hazard. The sampling comment says the corridor loop runs to +1500, so EndPast is 1500. The prop comment says the props turn at about 250 RPM, and 250 × 360 / 60 is exactly 1500 degrees per second. The whistle's 1500 probably has its own meaning as a whistle parameter. Neither has anything to do with how far past the target the raid flies. I'll write 1500f at both sites. I won't invent a new named constant for each here, because the literal next to the RPM comment already explains itself. The whistle value is worth a closer look at Sfx.AttachWhistle's parameter name.

For the network id I'll use a named member on NetEvents instead of 16. I have to make sure that member really equals 16, that the receive dispatch still routes it to BomberRaid.Remote, and that no other sender uses 16 by hand. Other modules are getting the same treatment: named speed-of-sound constants, readable parameter names on the Remote handlers. So this file should match them.

The renames are mechanical. The packed local becomes packed, and deckest becomes highest. The packing comment already describes the encoding, and with these names the decode reads the same way. Removing rr is only safe if the captured r is never reassigned after the lambdas are built. Otherwise the closures would see a later value. r is probably a class reference whose fields are filled in place, like r.Alt and r.Drone[i]. I'll confirm r isn't reassigned anywhere later in the method before I drop the copy.

Edge cases sit mostly in the packing, and it stays as it is. Seeds below 30000 give at most 59999, which a float holds exactly. Rounding, then / 2 and & 1, recovers both parts. The altitude rule is unchanged: at least 170 m above the target and 80 m above the highest sampled point, across 33 samples. Since every literal I add has the value EndPast has now, nothing a player sees or hears should differ.

A test should pin down that behaviour holds. The bomber send should still put event id 16 on the wire. Packing and unpacking should round-trip for seed 0 and seed 29999 with the flag both set and clear. The computed altitude should match for a fixed height profile. The prop rotation per frame and the whistle arguments should still be 1500. Ideally, changing EndPast on its own should then leave the spin and the whistle untouched.